The engine's remote-call API has changed: the context type returned by RemoteCall is now named RpcCallContext. The progression level-up forwarding in OnProgressionEvent still uses the old name and no longer compiles. It needs to build again without changing how level-up events reach the matching client.

OnProgressionEvent takes the context from this.RemoteCall() into a variable typed RemoteCallContext. When ShouldInvoke is true, it looks up the server connection whose FedId equals fedId and gets its channel. It then forwards the event with channel?.Do(ctx.InvokeFor, e) and returns. The type is now named RpcCallContext, so the declaration has to change to match. The same update is going into the energy handler. I'm also dropping the Do helper in favour of a plain null check followed by ctx.InvokeFor(channel, e). That matches the explicit `if (channel != null)` pattern the achievement handlers use, and it stops this call site from depending on whether Do still exists or how it binds to a method group like InvokeFor.

Behaviour must stay the same. If World.Server is null or no connection matches fedId, channel is null, nothing is sent, and the method still returns early. A test should check that a level-up reaches exactly one matching client. It should also check that a fedId with no matching connection sends nothing and raises no error.